The method that converts a slider position into a millisecond sound position is hard to follow. Its intermediate result has a meaningless name, and the overflow check casts a value that is already a long. Make it read clearly while keeping its results exactly the same.

The method takes iSliderPos and maps it onto m_lSoundLength across m_iRange slider steps. It first works out a limit as 4294967295 divided by m_iRange, which guards against long overflow. When m_lSoundLength is at or above that limit, it divides before multiplying. Otherwise it multiplies first and then divides. Either way the float result is rounded by adding 0.5f and casting to long. The intermediate is named temp, so nothing tells the reader it holds a position in milliseconds. The comparison also casts limit to long even though limit is already declared as long.

I will rename temp to msPosition and drop the redundant cast. I will not touch the arithmetic, the branch order, the >= boundary or the rounding, because the goal is readability with no change in behaviour. A test should check that a few slider positions, including 0 and m_iRange, give the same longs as before on both sides of the limit.